The archive list's "recall reminder" menu item does nothing, because it has no click handler. Users should be able to print recall reminders for the patients in the current search result. They should first confirm how many patients are involved, so reminders are not sent by mistake.

The archive list form keeps its last search in _dsSearchResult, and the menu item mnuRecallReminder exists, but no click handler is defined for it in this file. I'm adding mnuRecallReminder_Click. It returns quietly when no search has run (the dataset is null) or when the result holds no tables. Otherwise it asks a yes/no question built from three resource strings around the row count of the "Patient" table. On Yes it creates a UIScheduler with _rectangleClient and calls printRecallReminder with the dataset. I delegate to the scheduler rather than printing from this form, because the scheduler already owns recall printing.

One edge case remains. If tables exist but none is named "Patient", the indexer probably returns null, and the row count then throws. The try/catch sends that to HandleError instead of crashing. I still need to confirm that the three resource strings exist and that the menu item is wired to this handler, in the designer or elsewhere. A test should check that nothing prints when the dataset is null or empty, or when the user answers No, and that the prompt shows the Patient row count.